In the "Stany magazynowe w dniu" report (all warehouses), two things go stale. Unticking "Zaznacz lub odznacz wszystkie" clears every warehouse, yet the group dropdown still offers groups from warehouses that are no longer chosen. Ticking it again does not refresh that list either. The printout header also drifts. It can repeat the chosen unit once for each refresh, and it keeps naming a group after the user has set the filter back to all groups. Both the dropdown and the header should reflect only the current selections, so the printed report describes what was actually filtered.

The select-all checkbox handler sets every entry in chlWarehouses to checked or unchecked with m_blockRefreshing raised. It then lowers the flag and calls OdswiezWyniki. Nothing in that path rebinds cmbGrupa. The per-item check handling probably does rebind, but that refresh is blocked during the bulk toggle. So the group list keeps offering whatever it held before. The fix is to call RebindCombo(true) after the loop, guarded by m_isInitialized so it does not run while the form is still being built. I'm calling the existing rebind instead of lifting the block inside the loop. Rebinding once after all items change is cheaper, and it avoids a rebind for each warehouse. I still need to check that RebindCombo(true) keeps or resets the group selection in a sensible way when the chosen group disappears from the list.

The header comes from the refresh method. It sets this.Text to the all-warehouses title with the date. It then sets this.Tag to "Grupa:" plus the group text only when cmbGrupa.SelectedValue is non-null and not "0". After that it handles cmbJednostka when its value is not "0", probably by appending "   Jednostka:" and the unit text to the existing Tag. Tag is never cleared. A refresh with no group leaves the old group text in place, and every refresh with a unit adds the unit segment again. Resetting this.Tag to null right before the group check makes the header rebuild from scratch on each refresh. This is the smallest change, and it keeps the existing formatting for both segments.

Edge cases: when no warehouse is checked, the group list should come out empty or hold only the "all" entry, and the report refresh that follows must still run without error. The header must be correct when only a unit is chosen, when only a group is chosen, and after switching a group back to id 0.

Tests open the form and insert a uniquely named group into the current warehouse. The first test checks that the group is listed and disappears after chkSelectAll is cleared. The second test picks the group, then a real unit, then sets the group back to id 0, and toggles chkMinState to force one more refresh. It asserts that Tag is exactly "   Jednostka:" followed by the unit text. Both tests then read grdResults to make sure the grid still loads.